In the report build log window, the list's context menu offers Copy and Export entries, but choosing them does nothing. Users want Copy to put the selected entries' names on the clipboard, one per line, and Export to save the list as a CSV file. This would let them share or keep build results.

ReportBuildLogForm has a context menu on lsvBuildLog. Only RefreshLogContextMenuItem has a click handler, which calls LoadData. CopyLogContextMenuItem and ContextMenuExportList have no handlers, so both items are dead. Other forms are getting the same kind of wiring at the same time. The fragment library form uses lsvItems.CopyText(vbCrLf, True) for Copy and lsvItems.ExportCSV() for Export, so the list view already provides these operations. I'll call the same methods on lsvBuildLog rather than build clipboard text or write CSV by hand. That keeps behaviour consistent across the windows.

I'm using two small handlers instead of one shared handler that branches on sender, because there are only two commands. The second argument to CopyText probably limits the copy to selected items. I should check what it does when nothing is selected, and what ExportCSV does on an empty log or when the save is cancelled. A test should check that Copy puts one name per selected entry on the clipboard, separated by CRLF, and that Export writes a CSV of the list's rows.